In the HIL sub-frame handler, some local variable names do not match what they hold. When the handler walks the parent frame's HilSignalInstancesUnderFrame dictionary, each value is named kMatrixSignalInstance, but it is passed on to HILSignalInstanceHandler as the HIL port. In the sub-frame membership check, the element reached through ECUSignalInstanceRef is called busConfigSignalInstance, although it is the referenced ECU signal instance. These names make readers follow the wrong model when tracing the code. They should describe what each variable actually holds. Behaviour must stay exactly the same.

The refresh loop iterates over HilSignalInstancesUnderFrame and splits each pair into the HIL signal instance (the key) and a value. The value goes straight into the HILSignalInstanceHandler constructor and into Set, in the position where the handler takes its port. Calling that value kMatrixSignalInstance suggests a KMatrix signal instance, which it is not. I'm renaming it hilPort so the name matches the role it plays everywhere it is used. In IsHILSignalInstanceUnderSubFrame, the object taken from ECUSignalInstanceRef.Children(HILSigInst).First() is the referenced ECU signal instance. That object is then passed to KMatrixSignalInstanceIfc's IsChildOfKMatrixSubFrame relation, so ecuSignalInstance is the accurate name, and it matches the comment right above it.

This is purely a rename of locals, and I'm doing it the same way as the matching fixes in the neighbouring handlers. In the signal-instance handler, hilFrame becomes hilSignal. In the frame handler, inPorts becomes ports, frameInterface becomes ecuFrame, and commController becomes controllerId. Other cleanups include portThatMayConnect/signalInstances, cFamily and outPorts. I'm not changing any relation calls, key formats, or the First() calls. The comment about First() throwing when there is no referenced ECU signal instance still holds. The signalInstanceKey string built from the BusCfg id and the group id stays the same, so children are matched exactly as before.

Since only local names change, nothing outside these two methods depends on them, and the compiler is enough to confirm the rename is complete. I'll check that no other file still refers to the dictionary value as a KMatrix signal instance, probably in HILFrameHandler where HilSignalInstancesUnderFrame is filled. No new test is strictly needed. If one exists for this handler, it should pin down that the child handlers come out with the same keys and the same port as before.